In the QR master client's frame parsing, several length reads take a single byte from the buffer and wrap it in a redundant int cast. The wanted outcome is cleaner length reads with exactly the same parsing behaviour, because the explicit casts add noise without meaning anything.

In three places the parser reads a length out of the buffer: the data length from bytes[2] in two frame checks, where the second multiplies it by 10 because the byte counts units of ten bytes, and the verify-string length n from bytes[8]. Each read wraps the byte in an explicit (int) cast, but a byte converts to int implicitly in C#, and byte times int is already evaluated as int. The casts therefore change nothing and only make the arithmetic look as if a narrowing or sign concern existed when it does not.

I am removing the casts and leaving the expressions otherwise intact. The values stay in the 0 to 255 range, and at most 2550 after the multiplication, so the later comparisons against count and bytes.Count() and the n > 1 guard are unaffected. No other code needs touching. A test should feed frames with boundary length bytes such as 0, 1 and 255, and confirm that "Data length error" and the verify-string extraction behave exactly as before.